The sound manager in HedgeWizard is hard to read and easy to break. The category names "Music" and "SoundEffects" are typed out as bare strings in several places, even though public fields already hold them, so a rename or typo could quietly split the volume table from the category list. The fade-update loop and the helpers also use meaningless local names such as record2, str2 to str5 and num3, which hide what each value is. I want this cleaned up with no change in behaviour: same categories, same volumes, same fade results, same pause and stop handling.

Right now the manager keeps a static categoryNames array and a categoryVolumes dictionary, and both are keyed by literal strings. The public static fields sndCat_Music and sndCat_Effects already exist and hold "Music" and "SoundEffects". The array uses sndCat_Music for its first entry but spells out "SoundEffects". initCategoryVolumes spells out both names, and setMusicVolume spells out "Music". Every lookup still works because the literals match the field values. But the names are written down in two ways, and if someone edits one and not the other, getCategoryVolume and the SetVolume loop in the update method would drift apart.

I'll route every use of those two names through sndCat_Music and sndCat_Effects. That covers the array, the two dictionary assignments and the first setCategoryVolume call in setMusicVolume. I'm leaving "paused", "unpaused", "Tutorials" and "IntroMusic" as literals. They have no existing fields, and adding new public constants would widen the scope of a cleanup. These names are case-sensitive keys into the dictionary and into getCategory, so I'll check that each field holds exactly the string it replaces. It does.

The second part is naming. In the update loop, record2 becomes fadeRecord, and the str2, str3 and str4 foreach variables become soundName. str5 becomes categoryName and num3 becomes fadePercent. Each soundName loop is its own scope, so reusing the name does not clash. In the method that gathers finished fades into a list and removes them, the second loop's record2 can become record. That earlier foreach scope has already closed, so C# allows the reuse. ToString in categoryFadeRecord gets the same soundName treatment.

There are two small cast cleanups. The fade step divides TotalMilliseconds by a (double) cast of fadeTime. Since TotalMilliseconds is already a double, the compiler promotes fadeTime by itself and the cast adds nothing. In ToString, util.fDbl is passed a (double) cast of currPercent, and float widens to double implicitly, so the output is identical. I have to watch the loop logic closely. RemoveAt(i) followed by i-- must stay in both the fade-out and fade-in branches. In the fade-in branch, the sound still gets unpaused or started even on the frame the record is removed. I'm keeping that order exactly as it is. Reordering it would be a behaviour change hiding inside a rename.

The companion SoundRecord code gets the same treatment. In getSRI, a dead `instance == null` check around a variable that is always null goes away, and the cue local is named cue. The instance is still created and added to instances every time. isPaused's flag becomes allPaused. The SoundRecordInstance constructor parameter is renamed to cue, with this.cue = cue assigned explicitly. None of this touches the public surface the manager calls: ensureSound, instances, isPaused, unpauseAll, playNew and stopAll.

A test should pin down that each category in categoryNames resolves to the same volume before and after. In particular, getCategoryVolume(sndCat_Effects) should return vol_EffectsStandard, and setMusicVolume should update Music, paused and unpaused together. For fades, a fade-out record at negative sign should reach zero and then pause the first instance when pauseWhenDone is set, or stop all instances otherwise, and be removed from fades. A fade-in record should be removed once currPercent reaches 1 and still start its sounds. Running a fixed elapsed time through update and comparing the currPercent values would show the cast removal changed nothing.